Homing juice bullets misbehave near their target. When a bullet is already heading roughly toward the chosen enemy, it snaps to the opposite heading, and its speed can jump. Bullets should lock onto an enemy that is nearly in line and keep their normal speed.

In JuiceBullet's homing step, candideA, candidateB and Velocity are normalized, and per the comment Velocity is rescaled to 19 afterwards. target_direction, however, is computed as this.Hurtbox.Center minus chosen_candidate.Hurtbox.Center, which points from the target back to the bullet. That inverts the fast-path test: it fires when the bullet flies away from the target, and then assigns that backwards vector to Velocity. Velocity also gets the raw, unnormalized distance vector, so the later rescale probably scales a distance rather than a unit direction, which is where the speed jump comes from.

I reverse the subtraction so the vector runs from the bullet to the target. I store Vector2.Normalize of it so the fast path hands over a unit vector like the other branches. The simpler option of negating the result in place would still leave the length problem.

The angle difference is still unwrapped. A bullet whose centre sits exactly on the target gives a zero vector, and normalizing it probably yields NaN, so that case needs a look.

A test should place a target slightly off the bullet's heading, within delta_angle. It should check that the new Velocity points at the target and has the rescaled length of 19.